In ClsForm2, the PAN value read from the verifypan column is held in a local variable named `planetary`, which says nothing about what it holds. Anyone reading the signature block has to trace the column to understand it. The local should be named after the data it carries, and the printed output should stay exactly as it is.

Right now the code reads `dst.Tables[0].Rows[0]["verifypan"]` into a string called `planetary`. It then passes that string to `RTFFunc.PrintInTable` as the bold, centred cell just above the "PAN" caption. The name's origin is unclear, and it hides the fact that this is the verifier's PAN. The neighbouring locals `desig` and `Address` at least hint at their columns. I'm renaming it to `verifyPan` so it mirrors the column name. I'm not changing the column key, the alignment codes or the call order.

The variable is only local to this method, and both places it is used change together, so nothing outside the method is affected. A test, or just comparing the generated RTF before and after, should confirm that the verifypan value still prints in the same cell above the "PAN" label with the same formatting. Other forms have similarly misleading local names, and those are being renamed alongside this one.